The user list offers the wrong actions with respect to the licensed user limit. When there is still room under the limit, actions are shown as if the limit were reached, and when it is reached they are shown as if there were room. Each user's allowed operations should match the real licence state.

Right now the method stores the result of IsUserCountBelowLicenseLimitAsync straight into isUserLimitReached and passes it to UserAllowedOperationsBuilder. The two meanings are opposite, so the flag is inverted. Every user built through UsersAllowedOperationsBuilder gets operations from the wrong state. The user-creation path in UserService already reads the same method as "archive when not below the limit", so the negated meaning is the one used elsewhere. The local variable names here, idleUserDeleteSettings holding AuthenticationType() and resetTokenSettings holding the snapshot, are unclear, but they are not part of this fix.

I could instead rename the flag and change the builder's parameter to mean "below limit". That would touch the builder and probably its other callers. Negating the awaited result at this one call site keeps the builder's contract as it is. A test should build operations once with the count below the limit and once at the limit, and check that the limit-dependent operations flip between the two cases.